The shared counter for vehicle hits is called `SimpleCounter`. That name gives no clue that it holds the number of vehicles hit in the current level. The counter should be renamed so that its purpose is clear where it is defined, where it is reset, where collisions update it, and where the level objectives read it.

Right now, when a Plane, Car, Heli or Tank tagged object is hit, the collision handler hides its first child and clears its tag. It then increments `StaticVariables.SimpleCounter` and schedules `DestroyNow` after 3 seconds. The comment in `StaticVariables` already says the field counts vehicle hits, but the name itself is generic. In `MainScript` this is made worse by the fields `Score` and `Elements`, which hold the targets while the current values live elsewhere. I am renaming the counter to `VehicleHits` rather than only adding comments, because the name carries into every place the counter is used. For the same reason, `MainScript`'s target fields become `targetScore` and `targetElements`.

This is a pure rename, so behaviour should stay the same. The handler's comment has to change along with the increment. The `reset()` routine, the test that asserts the count after hitting "Car1", and any other readers of the old name must all switch to the new one. I still need to search the project for any remaining uses of `SimpleCounter`. The existing test, which expects a count of 1 after a single vehicle hit, should pin this down.